The science research window opens but does nothing. Its close button has no effect, and its name label stays blank. When the window opens, it should show the researched science's localized name, and the close button should go back to the previous screen. Without this, players cannot read which science the window is about and cannot close it normally.

Right now the window class only supplies its mono object name through _monoObjName and stores _m_iScienceId. It never overrides the SLGBasicUIWnd hooks, so nothing is wired to wnd.btnClose and wnd.txtName is never filled. I'll override _onWndInitDone to bind the close button once, using ALUGUICommon.combineBtnClick. The handler calls OnReturn rather than hideWnd, because this is a navigation-style screen and should go back the same way as the similar skill and astrology research windows. In _onShowWnd I'll look up ScienceTypeDocTable.ScienceTypeDocsByKey(_m_iScienceId), pass its ScienceName through SLGLanguageSqlite, and set the label. Doing this on show rather than on init keeps the label correct when the window is reopened for a different science. The lambda needs UnityEngine for GameObject, and the table needs SLGGame.RefData.

One edge case: if _m_iScienceId is not set before show, or has no doc, the lookup probably fails, so the open path still needs a look. A test should confirm that the label matches the localized name for the given id, that it updates on reopen, and that the close button returns.